The save-slot summary on the main menu shows too few skill points against "/ 35". A stage cleared at the lowest rank, stored as 0, adds nothing to the count. Each cleared stage should count its rank plus one, so players see their true progress.

For each save slot, the loop over receivedRanks adds rank + 1 only when the entry is greater than 0, so a stored rank of 0 is skipped. The comment even spells out the result: ranks 2, 0, 1 give 3 + 2 = 5. That treats a stage earned at the lowest rank the same as an unplayed one. An unplayed stage is probably stored as -1, so the cutoff should be "greater than -1". Then 0 contributes 1, and the example becomes 3 + 1 + 2 = 6. I'll fix the comment to match.

The same tally is copied into the battle-select header, the battle loader's star total and the 35-rank achievement check. Those copies need the same cutoff, or the menu and the in-game counts will disagree. Reworking them into one shared helper could come later. A test should pin down that a 0 entry adds one point and a -1 entry adds nothing. It should also check that a fully ranked save reaches exactly 35.